Several pop-up tests repeat the same three-step check at their end. Each reads the pop-up's private panel batch, quits the engine, and asserts that the UI batcher no longer holds that batch. This appears in the shop tests for the booster purchase and booster unlock pop-ups, and in an online test for the update panel. The check should live in one shared place so every pop-up test verifies panel cleanup the same way.

Today each test casts Harness.Own( popup, "m_Panel" ) to fenrolio.CQuadBatch, calls Engine.Quit (spelled UnityEngine.Engine.Quit in the shop tests), and then asserts DoesNotContain against fenrolio.UIQuadBatcher.Instance.Batches. The duplication is small, but any future change to how panels are freed or looked up would mean editing every copy. The differing Engine qualifications also hint at drift between the copies. The Harness class already owns the reflective field reader Own, so a helper that takes the pop-up object and runs the full capture, quit and assert sequence fits there naturally.

I'll keep the order exact: the panel must be captured before quitting, because afterwards the field may be cleared. Since the helper calls xunit's Assert from Harness, it needs the fully qualified Xunit.Assert. The callers in both test classes switch to the one-liner. The online test's earlier WaitUntil, which waits for m_Panel to be non-null, stays as it is. The tests keep asserting the same thing, that after quitting the batch is gone from the batcher.